When the AO graph checkbox is ticked and the graph fails to set up (for example SolvoVan.dll is missing, or another exception occurs), the code still starts the background worker that updates the graph. Graph updates should start only when the graph was actually created. A failed setup should just log the error and leave nothing running.

In chkGraph_CheckedChanged, the checked branch turns on list checkboxes, expands the graph panel, and builds the graph inside a try block. The last steps in that block are setting the splitter distance and FixedPanel. The catch blocks handle DllNotFoundException for SolvoVan.dll and a general Exception. Each logs through ucLogView.sLog and sets isInitSuccess to false. After that, the code starts a perf check and always queues UpdateAoGraph on the ThreadPool. So after a failed setup, a worker still runs and probably touches a graph object that does not exist or is only half built, until chkGraph is unchecked.

I will track success with a local boolean that becomes true only after the last statement in the try block, and queue the worker only when it is true. I am not reusing isInitSuccess because it seems to be shared state whose true value may come from somewhere else. A local flag is true only when this particular attempt succeeded. The panel stays expanded on failure, which I leave alone. A test should make graph creation throw and check that UpdateAoGraph is never queued, and that it is queued when creation succeeds.